The test harness cannot yet drive the firmware-update flows: checking for a new version, and a forced update that downloads and flashes on its own. Each test's main window runs on a private thread. Windows a test builds directly, such as a bare SystemWindow, live on the test thread. Awaited work started through Ui.On may not resume on the window's thread. The web stub picks an arbitrary answer when one route is a prefix of another. Firmware state also leaks from one test to the next. The harness should run these flows the way the program does, and stay deterministic.

Today Ui.Start makes a fresh STA thread for every test. That thread starts a timer that closes message boxes, builds the MainWindow and calls Application.Run on it. Ui.On simply Invokes on the given control, and Ui.Close Invokes main.Close and then joins the thread. This fits one window per test, but the update tests need more. A test that builds a SystemWindow by itself has no UI thread to build it on. Under Mono, touching windows from another thread crashes. The program is also moving RecDataParser off Task.Run and back onto the window's thread for that reason, so the harness must not be the one breaking that rule.

So I want one long-lived UI thread, created lazily and shared by every test. It creates a hidden Control and forces its handle there, so Invoke on that control always lands on this thread even before any window exists. It starts the message-box closer once, then runs Application.Run with no form, so the loop outlives any single MainWindow. Ui.On takes a null control and falls back to the hidden one. That lets a test write Ui.On(null, () => sys = new SystemWindow(null)). Ui.Start then becomes "create and Show the MainWindow on the UI thread", which is how the program shows it, instead of handing it to Application.Run.

Async handlers are the subtle part. The update click handlers await downloads, and their continuations must come back to the window's thread. Inside an Invoke, SynchronizationContext.Current may not be the WinForms one on every runtime. So I capture a context on the UI thread at startup, taking Current or else a new WindowsFormsSynchronizationContext. Ui.On installs it around the action and restores the previous one in a finally. Message boxes may be shown by code that is not on the UI thread. The closer therefore records msgbox_text and closes each box through BeginInvoke on the form itself, so the close runs on whichever thread owns it.

Closing changes too. The thread no longer ends with the window, so there is nothing to join. I BeginInvoke main.Close and wait on its handle for up to 5000 ms, and I drop the swallowed exception around Invoke. The reset after close must also cover the update state the new tests touch. That means Firmware_Info.flag_01, flag_04 and flag_05 go back to false, flag_03 back to true, and updata_index, send_add and firmware_updata_status back to 0. It also covers update_Repair and ChargeData.isForceUpdate. Otherwise a forced update in one test would leak into the next. I should check these defaults against what the program initialises them to.

WebStub currently walks Routes and keeps the last route whose key starts the URL, which depends on dictionary order. The update tests serve a listing at the base address and the file under "files/" below it, so both keys match the file URL. Taking the longest matching key makes the more specific route win regardless of insertion order. That is the usual prefix-routing rule and cheaper than forcing tests to avoid overlaps.

Tests should check the following. Check for new version downloads the newest listed firmware into hexPath, enables Update and shows the new version text. A later check against an older listing reports the current version as up to date. A forced listing makes the charger receive the flash commands without any click. The existing SN test should still pass when its window is built through Ui.On, and consecutive tests must not see each other's firmware flags.